Tapping balloons while the game is paused, or after a level has already failed, still lowers the tap-goal counts even though nothing pops. The goal display drifts and end-of-level results can change after the fact. Such taps should leave counts and end state untouched.

Right now TapMove.OnMouseDown runs its mode branch (Play.isTap or Play.isFruitNinja) and reduces the goal counts first. Only afterwards does it check paused_ButtonClick.ispaused and the end-of-level flags (Play.isGoal, Play.isLevelComplete, and so on) before the pop and its 50 points. So a paused or finished level still loses goal counts on every tap. Rather than threading the same guard into each count decrement, I'll return at the top of OnMouseDown whenever the game is paused or any end state is set. That covers isGoal, isLevelComplete, isLevelFailed, isLevelFailedAlert, isContinue and isGameOver. The old comment that describes the counts being reduced anyway goes away. The nested checks further down become redundant, but they can stay.

The test is for level 11. It pauses, taps Balloon2(Clone) three times, and asserts "goals: tap 3,3" and "state: paused". It then resumes and waits up to 20 for "state: level failed", captures the goals line, taps three more times, and checks that both the goals and the failed state are unchanged.